When connectivity drops and then comes back, the app always jumps to the landing page, so the user loses where they were, such as a restaurant's detail page. After reconnecting, the user should land back on the screen they were viewing.

Right now `ShowOfflineScreen` navigates to "//offline" and `ShowCurrentScreen` always calls `GoToAsync("//landing")`. Nothing records which shell item was active before going offline, so the return path can only fall back to a hard-coded route. The fix is to capture `CurrentItem` when going offline and put it back when coming online. I assign with `??=` so that a second offline event does not overwrite the saved item with the offline screen itself. On return, I restore the saved item if there is one and then clear it, so a later cycle starts fresh. When nothing is saved, the method does nothing instead of going to landing. The method no longer awaits anything, so it returns `Task.CompletedTask` and drops `async`.

Restoring the `ShellItem` rather than a route string should probably keep the pushed navigation stack, like the detail page, under that item. I still need to confirm that on the device. A test should tap into a detail page, toggle online, offline, online, and assert the detail page is still on screen. The existing refresh test should still show `LandingPage`.